The export code still calls its shared helpers in the static form, for example CommonSharedStringExtensions.GenerateId(string.Empty) and CommonSharedTypeExtensions.IsNull(x). It also has leftover using directives and a fully qualified Hashtable type. These calls are noisy and inconsistent with the extension-method style used elsewhere. The goal is to make the layer-aware PDF stamper and the related export files read uniformly, with no change in behaviour.

In the stamper, the temp file name for the "Legislator" subfolder is built with CommonSharedStringExtensions.GenerateId(string.Empty). The reused PdfViewer is checked with CommonSharedTypeExtensions.IsNull/IsNotNull, including the redundant nested check in CloseDocument. The layer count comes from a local typed as System.Collections.Hashtable. These helpers are probably extension methods already, since other files call basePath.IsNull() and line.SplitHalf(). So I can switch to the receiver form: string.Empty.GenerateId(), PdfViewer.IsNull(), PdfViewer.IsNotNull(). I type pdfLayers with var, because only its Count is read and the test stays pdfLayers.Count > 1. I keep the double IsNotNull in CloseDocument and the temp-folder behaviour as they are, so this stays a pure refactor.

I apply the same rewrite in the sibling stampers, in the report builders, and in the two places that call System.CommonSharedStringExtensions.GenerateId() with no argument. Those two become string.Empty.GenerateId(), which assumes the parameterless overload and the empty-string form give equivalent ids; that still needs a look. Unused usings go: System.CommonSharedTypeExtensions, System.StringExtensions, the Svg converters, ProjectsCommon.Configuration, and Helpers.File. I must confirm that each file still sees the namespace that declares the extensions, or the build breaks. Alongside this I add tests for MergePdfFilesToOneController. They pin the output page count and the deletion of the part files, the copy-and-keep path for a single file, and the exception with "żadnych plików" when the list is empty.